The gem shop button does not build or work in the Android version of the game. Its click handling still reaches for the iOS StoreKit shop event to load the shop data and mask the screen, and its event request against Director no longer matches Director's signature. The button should take its shop data from the Google in-app billing event, as the rest of the Android gem purchase flow does.

Right now SetBtnClickAnime reads GemStoreKitEvent.ShopData. If that is null and the SingletonBase<GemStoreKitEvent> instance exists, it calls SetShopData on it and reads the data again. Then it masks the shop. On the Android side the shop data lives on GemGoogleIABEvent, so this button talks to the wrong store class. I am switching all four references, plus the comment, to GemGoogleIABEvent. The Yes handler in WarningBtnWayGemBuy sets GemBuyNow on the same class, so the buy dialog and the button have to share one ShopData. The rest of the project probably still needs a check for leftover GemStoreKitEvent uses.

Director.RequestEvent takes an int. I am giving Director an EventCategory enum with UI = 1 and casting it explicitly at the call, rather than changing RequestEvent's signature, which other callers may depend on. If the IAB instance is also missing, shopData stays null before SetMask, and that path deserves its own look. A test should pin down that a click with no cached data loads it from the GemGoogleIABEvent instance and masks the shop. It should also check that RequestEvent receives 1.